Quoted-printable bodies decode wrongly when they carry non-ASCII text. Each =XX escape becomes its own character, so a UTF-8 "é" written as =C3=A9 comes out as two garbage characters. Soft line breaks ending in CRLF are also left in the text. Quoted-printable text should decode to the same readable characters that base64 bodies already give.

Right now DecodeMime strips only "=\n" soft breaks. Its regex matches a single =XX escape, and HexMatchEvaluator turns that one byte into Convert.ToChar(byte). That is a Latin-1 reading, one byte at a time, so multi-byte UTF-8 sequences can never come back together. I want the pattern to match a whole run of consecutive escapes. The byte values can then be collected from the repeated group's Captures and decoded together with a strict UTF8Encoding, which throws on invalid input. Decoding each escape alone with UTF-8 is not an option, because a lone lead byte has no meaning on its own. When a run is not valid UTF-8 (legacy Latin-1 mail, say), I catch DecoderFallbackException and fall back to one char per byte, which keeps the old behaviour.

I also strip "=\r\n" before "=\n". The caller currently normalises CRLF first, and its comment claims the decoder only handles "=\n", so that comment needs rewording. Tests should pin down: =C3=A9 decoding to "é", an invalid run like =E9 staying "é" through the fallback, mixed plain and escaped text, and CRLF soft breaks being joined.